Rebuild in DesignEdit mode is meant to snap every pulse point's time to the pulse resolution, but the rounded times do not reliably end up in the rebuilt pulse. Vertical edges, where two points share a time, must stay together and ties must round up.

The rounding loop takes each point's time modulo the resolution. If the remainder is at least half the resolution, it rounds up; otherwise it rounds down. The comment describes the tie case: resolution 4 and time 6 give remainder 2, so time becomes 8. The loop writes the result through item.time. The point's position is probably held in item.location, with time derived from location.X, so that write likely does not reach the stored coordinate, or is overwritten when the pulse is rebuilt. I want to apply the same adjustment to item.location.X, which keeps the remainder logic and the tie rule unchanged.

The test shape should now include a vertical edge at time 6, two points at 6 with levels 50 and 0. Both must land together on 8, which checks the tie and shows that a shared time stays shared. The expected times become 0, 4, 8, 8, 16. The checks that the grid and the saved gridSizeTime follow the resolution of 4 stay, as does the duty cycle label check.